The threshold-settings dialog and several other dialogs keep receiving the main form's timer event after they close. Closed forms stay referenced and still run label updates. Once a dialog is closed, it should stop getting timer updates so it no longer leaks or touches a disposed form.

Today FormSchaltschwellen subscribes setSSlbl to DB1000ConfigMain.endTimeSpanEvent, probably in its load or constructor path. Nothing removes it. Because that event is static on the main form, every closed instance stays reachable and its handler keeps firing against a disposed form. The fix is to unsubscribe when the form closes. In the designer's InitializeComponent I wire FormClosed to FormSchaltschwellen_FormClosed, next to the existing Load hookup, so the unhook runs however the dialog is closed. I prefer this to overriding Dispose in the designer file, which is partly generated code.

The same pattern applies to FormFunkTest, FormDruckMaxima, FormProfileName, FormLoadProfile and FormSchaltVerz. Each needs a designer hookup and a matching handler. While here, I dispose the FormConfirm dialogs after ShowDialog and wrap FormError in using. A test should open and close the dialog, raise endTimeSpanEvent, and check that setSSlbl no longer runs.